In the sub-question panel of the in-class test window, two places take the first child of `sp_borswer` as a `DSCEFControl` and put it in a local named `obj2`. One place hides it and the other shows it. The name says nothing about what the variable holds, which makes the show/hide logic harder to follow. The local should get a descriptive name, and behaviour should not change at all.

Both branches read `sp_borswer.Children[0]`, cast it with `as` to `DSCEFControl`, null-check it, and set its `Visibility`. The first sets it to Hidden inside a dispatcher call next to clearing `m_questionimage.Source`. The second sets it to Visible on the path that the comment says must already run on the UI thread. Calling the local `obj2` hides the fact that it is the embedded browser control. I am renaming it to `browser` in both blocks. I am not pulling the lookup into a shared helper or a field, because the aim is a pure readability fix and the two scopes are separate anyway.

The existing comments stay as they are, and so does the behaviour they describe. `Children[0]` still throws when `sp_borswer` is empty, and in the first block the surrounding try logs it. The second branch still depends on running on the UI thread. The `as` cast and the null check are untouched, so a non-browser first child is still skipped quietly. Nothing outside these two local scopes refers to `obj2` by name, so nothing else needs to change. A test would only need to confirm that the browser control's visibility still toggles exactly as it did before.